The test helper CompileAndRun sets up its own scratch folder: a fresh temp directory plus a copy of OBERON.dll. Other tests need the same setup. I want one shared way to prepare that folder, so a change to the setup applies to every test.

Right now CompileAndRun builds a directory under Path.GetTempPath() named "oberon-test-" plus a GUID. It creates that directory and copies OBERON.dll from Bin into it. Only then does it compile any libraries as /dll and the main source as .exe. The ordering matters: the runtime must be in the folder before the first compile, because libraries and programs run against it. I will replace those three lines with a call to the shared Folder helper, passing null for both arguments, since this caller needs no extra content. Folder still needs a look to confirm it makes a unique directory and copies OBERON.dll in the same way. Folding the work into that helper is better than keeping a second copy that can drift.

The existing try block, and whatever cleanup follows it, should still receive the same dir value, so cleanup probably keeps working. The code generator is also being reworked alongside this, with method heads, array names, ldftn and the set constructor built through helpers. The tests should therefore pin down that programs still compile and run with the same output. That includes programs with libraries, multi-dimensional arrays, delegates and sets, both with /verify and without.